In Update, the code that resets the player camera builds its Vector3 values by wrapping the integer literal 0 in Convert.ToSingle. This is noisy and makes those lines harder to read. Please simplify these camera reset lines so they read naturally. The camera's rotation and local position must stay exactly the same.

There are two places in Update that set playerPlace to 1, move the player, and parent playerCamera back to player. Each one then sets the camera's eulerAngles and localPosition using Vector3 components built with Convert.ToSingle(0). That call is redundant. The Vector3 constructor takes floats, and C# converts an int literal like 0 to float implicitly, so plain 0 gives exactly 0f. The 0.9070835f height is already a float literal and stays as it is. Behaviour is therefore the same: the rotation is still zero and the local position is still (0, 0.9070835, 0).

I could also switch to Vector3.zero for the rotation. But keeping the explicit constructor keeps both lines alike and makes the smallest edit. I'm leaving the odd double assignment of player.transform.position in the second block untouched, since its comment already flags that only the last value takes effect. Other Convert.ToSingle uses elsewhere in the file probably deserve the same cleanup later, but they are outside this edit. A test only needs to confirm the camera's eulerAngles and localPosition after each reset branch match the previous values.